When a ribbon import or export handles several entities, customizations can end up inside the wrong entity. An entity that already exists in the document, for example one listed again after another entity, gets its buttons, commands and rules written into whichever entity happens to come first rather than its own. Also, the main-grid display rule our solution actually ships, SGridDisableGridbtnDR, is never picked up when the main-grid flag is set. Each entity's customizations should land only in that entity, whether it is new or repeated, and the main-grid display rule should be applied to the entities that ask for it.

In all three places where the editor builds customizations per entity, the code first looks up an existing Entity whose Name matches. If there is none, it adds a fresh Entity with an empty RibbonDiffXml at the front of Entities. It then fetches the RibbonDiffXml with entities.Descendants("RibbonDiffXml").FirstOrDefault(), which is the first one in document order under Entities, not the one under enti. For a brand-new entity this works by accident, because AddFirst puts it at the front. For an entity that was already there but is not first, as in account, contact, account, the second account's ribbon goes into contact's RibbonDiffXml.

The fix is to scope the lookup to the entity itself. When the entity is new, I set enti to entities.Element("Entity"). Since AddFirst has just put it at the front, that is the element just added. After that, ribbondifferences comes from enti.Descendants("RibbonDiffXml"), which is correct on both paths. I could also repeat the name lookup after adding, or keep a reference to the parsed element. Reusing enti keeps the three sites uniform and removes the document-order assumption from everything below. The misleading comment about the lookup finding the new entity's empty RibbonDiffXml should go as well. The same change has to go into all three sites, which are probably the export path, the import that takes EntityRibbon objects, and the import that takes parallel arrays of entity names and flags.

A repeated entity is found by the lookup the second time, so its ribbon is appended to its own existing Entity. On export that means account carries accountsupergridbtn twice and contact carries only contactsupergridbtn. That is the behaviour I want to pin down, not deduplication.

In the array-based import, display rules are filtered by Id per flag. The Maingrid branch compares against "sgdisregbutton", so the rule our solution uses, SGridDisableGridbtnDR, is never copied. I am changing that literal. Because display rules now reach a RibbonDiffXml at all, the scoping fix matters for them too.

For tests, the existing import test should pass SGridDisableGridbtnDR with Maingrid set for account only. It should assert that account's Entity holds exactly that DisplayRule and contact holds none, alongside the existing command and enable-rule checks for contact. A new test should use account, contact, account in three ways: Export, the ribbon-list Import, and the array Import with all flags true on the first set. It should check that contact ends up with only its own action each time, and on export that account has both of its copies.